When a pharmacy QR code has the expiry (17) followed by the batch or serial, and that value itself contains its own prefix ("10" or "21"), getCodeSpec splits the code in the wrong place. The field after the expiry should begin exactly where the expiry ends, so that batch and serial numbers come out correct.

Today getCodeSpec looks at the first two characters of what remains. If they are not "10", it finds the batch with code.LastIndexOf("10"). Otherwise it finds the serial with code.LastIndexOf("21"). So a batch like "B10X" after the expiry gets cut at its inner "10", and a serial like "S21X" gets cut at its inner "21". Searching for the last occurrence of a prefix is only a guess, and a value that comes after that prefix and contains the same two digits breaks it. When restCode, the text after the expiry, starts with the right prefix, I already know the exact spot: code.Length - restCode.Length. I use that spot. I keep the LastIndexOf fallback for codes where the expiry is not directly followed by that field, so the existing cases behave the same.

I also update the comment that explains how the batch and serial are located. The tests should pin down both orders. One is 21 then 17 then a batch "B10X", with the serial staying "S9". The other is 10 then 17 then a serial "S21X", with the batch staying "B1".